The core library still carries the old Torlafen/TordaFen naming: the TordaFen namespace and types such as TorlafenModelSource, TorlafenExtensionManager and TorlafenExtensions. These should move to the Alfa naming (AlfaCore namespace, Alfa-prefixed types) consistently across the codebase, so callers and plugins reference one product name.

JobScheduleManager lives in the TordaFen namespace. Its CreateJobScheduleManager takes a TorlafenModelSource, builds a TorlafenExtensionManager, calls ReadXml on every call, and returns the IJobScheduleManager handler for TorlafenExtensions.CORE under "SolutionManagerHandler"/"JobScheduleManager". The behaviour is fine. Only the names are wrong. This is a mechanical rename, so I keep the logic, the per-call XML reread and the handler key strings exactly as they are. I change only the namespace to AlfaCore and the type names to their Alfa counterparts.

The same pattern repeats elsewhere. DataCaptureManagerHelper, the ChatBotClient plugin with its using directives, base class and LogSubjects value, and the design managers all have to move together, or the build breaks on unresolved types. Some consumers import TorlafenCore rather than TordaFen, and both map to AlfaCore. The string constants are the subtle part. The handler names stay unchanged so existing extension XML still resolves. Values like FacetedSearchView do change, though, and that probably needs a check against stored view definitions. A compile of the whole solution plus a test that the job schedule handler still resolves from the extension configuration should pin this down.